Pages and posts are looked up by slug fragments, not by the whole slug. An address such as "/whole" can open "/whole-longer" instead, and a dated post link like "whole-post" goes to search because "whole-post-longer" also matches. An address longer than a slug is cut one character short of the 255 a slug can hold, so the longest slugs never match. Each address should open the page whose slug it names exactly. Separately, when the dependency resolver cannot compose a part, that failure should appear in the error log instead of vanishing.

Today `DynamicPageSlug` takes the first published page whose `Slug.Contains(pageSlug)`. Whichever partial match comes first wins, so "/whole" can land on "/whole-longer". `BlogPost` counts pages with `Slug.Contains(slug)` in the period and redirects to Search unless exactly one matches, so a shorter slug that is part of a longer one can never be opened by its own link. I will compare the slug for equality. StartsWith would repeat the same mistake. The two routes hand the slug on differently: DynamicPageRoute passes the raw URL with its leading "/", and the {pageSlug} route passes it without. So the page lookup accepts either `Slug == pageSlug` or `Slug == "/" + pageSlug`. BlogPost compares with plain equality.

The route cuts an over-long RawUrl with `Substring(0, 254)`. That is one character short of the 255 a slug holds, so a maximal slug whose address carries a query string can never match. It should cut to 255. The resolver's general `catch (Exception)` blocks return null without a trace, and the ReflectionTypeLoadException branch builds its loader messages but never raises them. All of these should go through ErrorSignal. `GetServices` also hands the whole sequence to `ComposeParts` as one object, and it should compose each resolved service.

The tests should pin down several cases. "/whole" and "whole" must each resolve to "/whole" even though "/whole-longer" exists, with a query string present in the address for "whole". "whole-post" must render its own post despite "whole-post-longer". A slug of "/" plus 254 characters, requested with a query string, must give exactly that slug as `pageSlug`. Finally, in the existing error-handler test, resolving `AuthorizeAttribute` should return null, and a CompositionException line should appear in the captured log.